The text-extraction routine that reads text inside a rectangle on a PDF page uses variable names that misdescribe what they hold. A matrix called "transformInToOrient" and a result called "orientRegion" suggest an orientation step. In fact they hold the inverted page-to-image transform and a rectangle in page coordinates. Rename them to reflect what they contain, with no change in behaviour.

Right now the method scales the incoming rectangle from 300 to the page's horizontal resolution. It then asks the page for GetTrasformFromPageSpaceToImageSpace at the page's horizontal and vertical resolution and inverts that matrix. It maps the scaled rectangle through the inverted matrix with GraphicsUtils.TransformRect and passes the result to TextRegion.GetSubregion. The existing comment already says the inversion carries the image-space rectangle back into page coordinates. So the "orient" names contradict the comment and make a reader hunt for a rotation step that isn't there. I'll rename the matrix to "transform" and the mapped rectangle to "pageRegion". That matches the comment and the coordinate space GetSubregion expects.

This is a rename of locals only. Nothing outside the method can refer to them, so nothing else needs to change. The method name GetTrasformFromPageSpaceToImageSpace stays as the library spells it. Behaviour stays identical, including the null-safe TextRegion path that returns an empty string. Any existing test that extracts text from a known rectangle should pass unchanged. A no-text-layer page should still yield an empty string.